When a recompiled function returns, it sets the CPSR Thumb bit (bit 5) from bit 0 of the current R14. By then R14 can hold a different value from the address the function actually returns to. The caller can then resume in the wrong instruction set, ARM or Thumb. The Thumb bit should follow bit 0 of the real return target at every function exit, across all recompiled functions, so that interworking returns land in the caller's own state.

At each exit in these functions, ctx.WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. That is only right when the return goes through LR unchanged. Most of these functions return through a value held in a local. In the other files it is the value passed to Recomp.IndirectJump, such as ret, popped_pc or _ret. Here it is probably temp_7, temp_20 and temp_17. That value is likely the address popped into PC, or loaded before nested calls, and nested calls and the IndirectJump/TailJump sequence can leave R14 holding something else. Interworking takes the state from bit 0 of the branch target, so that local is the value to read. I prefer the local to reloading LR or re-reading memory because it is exactly the target being jumped to.

Some functions have more than one exit. In the function with the early return after l14 and the exit at l19, each site must use the value that belongs to its own return path: temp_17 in one case, temp_20 in the other. I need to confirm which temp each label actually jumps through. The comments change too, saying "return address" instead of LR. The same pattern has to be fixed in every recompiled function that ends this way, and some of those are in files I still need to check. A useful test has a Thumb caller call an ARM function that saves LR, makes a nested call that clobbers R14, and then pops its return. CPSR bit 5 must be set afterwards, and the ARM-to-ARM case must leave it clear.